Hand-built static shop rooms come with stands placed in their layout, but nothing is registered for them when the room is created. The shop never fills those stands, so players entering such a room find it empty. These rooms should stock their stands like any other shop.

Right now, when a static room is created, its layout prefab is instantiated under viewsRoot and the room entity is marked through ReplaceRoom, keeping its type. Any ShopStandView objects the designer placed in the prefab stay inert. The shop filling system probably works from stand data on the room entity, and for static rooms that data never gets set. The fix belongs right after instantiation, because that is the only point where the live room object exists. I'll collect every ShopStandView under the instantiated room, passing true so that inactive stands are found too. Each one gets wrapped in a ShopStand and attached to the entity with AddRoomShopStands.

The component should only be added when at least one stand exists, so static rooms that aren't shops don't get an empty stands component. I still need to check that ShopStand can be built from a view and that ShopElementsCreateSystem reacts to this component when it is added. A test should check three things: a static room with stands ends up with one ShopStand per view, including inactive ones; a room without stands gets no component; and the stands get filled afterwards.